After a rename, the status bar message "ファイル名を変更しました … ファイル名: …" can show the wrong extension. If another file in the source folder has a different extension, the message seems to use that file's extension instead of the renamed file's. The status bar should report the name the file actually received, so users can trust what it says was done.

Right now the status text is built from Label16.Text plus MyPathfromExt(DefFullPath). The base name is correct, but the extension comes from DefFullPath. By the time the message is written, the grid has been refreshed and the selection cleared. So DefFullPath probably no longer points at the file that was just moved. With a.txt renamed and b.pdf left behind, the message could end in ".pdf" even though the file on disk ends in ".txt". The existing test never caught this because it only checked how the status text starts, and both of its files were .txt anyway.

Patching the extension lookup somewhere earlier would still mean rebuilding the name from pieces. After_File_FullPath is the real destination path, so I will take the file name from it with MyPathfromFile. I still need to confirm that MyPathfromFile returns the file name with its extension, and not the folder part. No other logic needs to change.

In the test, I will change the leftover file to b.pdf and update the grid assertion to match. Then I will assert that the status text ends with "ファイル名: " plus Label16.Text plus ".txt", so the reported name has to match the moved file.